The KOF boards opened from the menu and its jobs have no working close control, so a player who opens them cannot leave. This covers the bags, shops, activity and cup boards and others. On some boards a close or back button exists, but its listener only plays music or saves, and the board stays open. The star-up board, which opens inside a card's info board, also needs a close that shuts only the star-up board. Separately, each lineup card builds a whole lineup board of its own, which runs and throws. Every board should close as the player expects, and each card should use the lineup board that shows it.

The start code builds the KOF prefabs by registering them and adding components where the code looks for them. None of that adds a close control to the boards that the menu and its jobs open under the canvas. Their own code holds nothing that closes them. A player who opens BagBoard, ShopBoard, AllActivityBoard, the cup boards and the rest has no way back out. The controller that does the closing is CCBoardCloseController. Its Start closes the board it sits on: its parent, or, where the parent is itself a board, the board above that parent. So I only need a button that carries it, placed so that its parent is the board.

For boards with no close at all, I add a "closeButton" child with a Button and the controller. The bags, shops and shops' buy boards I can do once by their base type. The rest I do one by one, using the whole path wherever the start already registered them by path, such as CardBagBoard, CareerSmallMatchBoard, TopspeedSmallMatchBoard. A second group already holds a close or back button under some name: closeBtn_, CloseBtn, closeButton_, backButton, closeButton, CloseButton_, backButton_. Their listeners play music, save, or do nothing. Adding a fresh closeButton there would leave a dead button beside a working one, so the controller goes on the existing button. Both groups go into a new method that runs after ShopAndActivityBoards, which keeps the board wiring together.

StarUpgradeBoard is the edge case. It opens inside the card's info board. If its close sat directly on the star-up board, Start would see that parent is a board and could close the info board above it instead. Putting the close under a "bg" child makes bg the parent. The board that closes is then the star-up board, and the info board stays open. BallerInfoBoard's backButton_ gets the controller too, so back returns to the bag.

Separately, the CardItem prefab carries a lineupBoard field. The lineup board's code hands the card the board that shows it (LineupBoard.cs:796). Filling that field in the prefab meant each card instantiated a whole LineupBoard of its own, which ran and threw. I empty that field instead of giving it a placeholder, because the code supplies the real one.

While here, the card bag's warp list, the UIWarpContent and its CardBagRelease item with the lock sprites, sits at "warp" directly under the bag. When the bag returns, it refreshes its rows, and the list's unloaded template row gets counted among them. Moving the list under "UIWarpScroll_", the scroll view that the lineup tab hides, keeps that row out. The SetInPrefab path for lockSprite_ has to follow the move.

Tests should pin down several things. After opening the lineup there is exactly one LineupBoard in the scene. After a star upgrade, clicking StarUpgradeBoard(Clone)/bg/closeButton removes the star-up board and leaves BallerInfoBoard(Clone) in place. Clicking its backButton_ then leaves BallerInfoBoard gone and CardBagBoard(Clone) present. The other boards' closes would probably deserve a sweep as well, but these cover the parent-resolution edge and the stray-board regression.